On a fresh install, the certificate step only puts a certificate into the store. The manager's server configuration under the common application data folder is left as it is, so HTTPS is never switched on and no thumbprint is recorded. The upgrade path should handle this, but it looks up the version, HTTPS flag and thumbprint under element names that no longer match the current configuration keys. New installs and upgrades should both leave a configuration that has HTTPS enabled and the thumbprint of the certificate in use, whenever the file explicitly has HTTPS turned off.

Right now the new-setup branch calls CertificateUtility.BuildCertificateIfNotExist and writes an Information entry to the Application event log, and does nothing else. The routine that edits the configuration is used only for upgrades. It loads the XML, checks the server version against MIN_VERSION_TO_UPGRADE_TO_SSL, and changes the document only when the HTTPS flag is explicitly false. In that case it builds the certificate if needed, replaces the flag with True, and then updates or inserts the thumbprint element. A fresh install never reaches this routine, so its configuration keeps HTTPS off.

The second problem is naming. Every element name comes from ConfsEnum member names through ToString(): Version, IsHttpsEnabled and CertThumbprint. The configuration keys appear to have been renamed, probably to ServerVersion, IsHttpsEnable and Thumbprint, and the nearby export task is also catching up to renamed enum members. If the version tag is missing, GetElementsByTagName returns an empty list, indexing [0] gives null, and reading InnerText throws. The outer catch absorbs that, so the upgrade quietly does nothing. Even if the version lookup succeeded, the flag and thumbprint lookups would match nothing and the new elements would be written under stale names.

My plan is for the new-setup branch to call BuildCertAndUpdateServerConfigIfNeeded with the path built from CommonApplicationData, BASE_DATA_DIRECTORY_POSTFIX and MANAGER_CONFIGURATION_FILE_NAME. That gives installs and upgrades a single code path. I prefer this to copying the flag and thumbprint logic into the install branch. The routine creates the certificate only when the flag is explicitly false, so calling it does change the certificate behaviour. The separate "new setup" log line then goes away. I need to check whether the routine logs anything itself, so a fresh install still leaves some trace in the event log. I then switch every ConfsEnum reference in the routine and in AddCertThumbprint to ServerVersion, IsHttpsEnable and Thumbprint, covering both the lookups and the elements it creates.

There are edge cases to keep. A missing flag, or a flag set to true, leaves the file untouched, and bool.Parse throws on any text it cannot parse. ReplaceChild only works if the found node is a direct child of the root. The same applies when the thumbprint is replaced, which happens only when its text differs from cert.Thumbprint. When there is no thumbprint, it is inserted after the new HTTPS element. On a fresh install the configuration file may not exist yet when this step runs, and Load would then throw into the catch. The install ordering still needs a look. I also need to confirm that the renamed members exist in ConfsEnum and match the element names actually written to the file.

A test should use a configuration with ServerVersion above the minimum and IsHttpsEnable set to false. It should assert that the flag becomes True, and that a Thumbprint element equal to the certificate's thumbprint sits directly after the flag. Other cases to pin down: an existing matching thumbprint is left alone, and a differing one is replaced. A missing or true flag leaves the file byte-for-byte unchanged. A version at or below the minimum changes nothing.